The dungeon server forgets which points have been opened. When a character walks onto a point, or its action log reports that points were opened, those points should stay open in every later answer, such as the next turn start. Today the client sees them closed again.

The server answers dungeon requests with the floor's points. The comments tie two sources of opening to CharacterDungeonPoint.isForceOpen: a move, as the client handles it in GameMainPlayer.onMovePoint, and the openedPointIds carried by a USE_MOVE action log. If a later answer shows these points closed, the server is probably rebuilding point state on each request, or is not recording the openings at all. The fix I want is to store the opened state on the playing floor's points, so that every answer built from getPlayingDungeonFloor reflects it. That beats recomputing it from the move history each time.

The move handler has to mark the points it walks through. The action-log handler has to mark each of its openedPointIds. Whatever builds the turn-start answer must keep those flags. The test pins down two things: after a move to point 2, point 2 is force-open. After a log opening point 5 and a TurnStart, exactly points 2 and 5 are open, so no other points get opened by accident.